The native observer record types used by the observer wrappers are named only by opaque numeric labels, for example Record16_87, Record16_85 and Record16_88 for the rope, buttress and square observers. Nothing in the name tells a reader which wrapper owns which record. That makes the interop layer hard to read, and it makes it easy to cast to or pass the wrong record type without noticing. Each observer's record type should carry a descriptive name that matches the wrapper it belongs to. Behaviour must not change.

Right now each observer wrapper, such as ParametricRopeObserver, ParametricButtressObserver and ParametricSquareObserver, keeps a pointer into NativeLayout typed with a numbered name. The constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type. DestroyHandle passes the pointer to NativeMethods.DeleteRecord and then nulls it. The numbers mean nothing to a reader, and neighbouring ones (84, 85, 87, 88, 89) are easy to mix up. I want to give each record type the name of the class that owns it, such as ParametricRopeObserverRecord.

This is a pure rename. The wrappers should keep the same allocation call, the same cast and the same DeleteRecord and null-out in DestroyHandle; only the type name changes. Every use of the old names has to change together, or the build breaks. That includes the NativeLayout declarations themselves, which probably live in another file that still needs a look. It also includes the NativeFunctions reset helpers such as ResetRopeObserver, ResetButtressObserver and ResetSquareObserver. Other observers share the same pattern and get the same rename: NativeValueObserver, NativeModelObserver, ValueObserverHandle, NativeObjectHandle, the tool observers and others. One edge case is the fully qualified global::NativeLayout spelling in NativeObjectHandle, which must be updated as well.

Layout and size must not move, so I should check that only the identifiers change in the NativeLayout declarations. A test should confirm that the solution compiles with no leftover numbered names. It should also check that each renamed struct keeps its previous size, so that creating, resetting and disposing an observer still works through the proxy.